The `SposobPrzechowaniaPlikow` enum member for storing files in both the database and an archive is misspelled `BazaIArchium`. It should be `BazaIArchiwum`, so the code reads correctly and stays consistent with the Polish word "archiwum". The value's behaviour must not change.

This converter maps `SposobPrzechowaniaPlikow` values to display strings and back. In the forward direction it casts the bound value and compares it against `SposobPrzechowaniaPlikow.BazaIArchium`. In the reverse direction it returns that same member when the string equals the converter's `BazaIArchium` field. Once the enum member becomes `BazaIArchiwum`, both references here need the new name or the file won't compile. I keep the converter's own `BazaIArchium` string member as it is. It is a separate identifier, and renaming it is not needed for this fix.

The rename has to happen in the enum declaration itself and in every other place that uses the member. Those places probably include other converters, viewmodels and any XAML that refers to it by name. All of them still need a look. If the enum is persisted by name rather than by number, for example in settings or in a database column, stored data may hold the old name and would need a migration. A test should check that the converter round-trips `BazaIArchiwum`: converting the value gives the `BazaIArchium` string, and converting that string back gives `BazaIArchiwum`.